When the cloud database refuses a connection being saved from the connection form, for example because the name is longer than the cloud accepts, the user sees the error but the form then carries on as if the save had worked. This happens for a new connection and for an edit to an existing one. The form should not report "Dados salvos com sucesso!" after a refusal, and it should not throw away what was typed. The user needs to see the failure and be able to correct the name without retyping the whole connection.

The save handler has two paths, one for a new connection and one for an existing one. Each path writes to the cloud inside a try block. Its catch closes the splash wait form if it is visible and shows ex.Message in an XtraMessageBox, and then does nothing more. Because the handler never stops there, execution falls out of the catch and on into whatever follows the save. That code probably shows the success message and resets or reloads the fields. So a cloud refusal produces the error and then a false success, and the user's input is probably lost as well.

The smallest fix that matches the intent is to return from the handler right after showing the error, in both catch blocks. I considered using a flag to skip the success step, or rethrowing, but either would spread across the rest of the method. An early return leaves the form exactly as the user left it and skips every later step. The splash form is already closed before the message, so returning leaves no wait dialog open. I still need to check that nothing after the catch has to run on failure, such as cleanup or a state change. If something does, it has to move before the return.

Edge cases: on a new connection, nothing should reach conexoes_proton. On an edit, the cloud row must keep its old name. In both cases the grid focus and the fields should still hold the rejected input, including the SID, so the user can see which record failed.

The tests should cover both paths against a truncated conexoes_proton table. For the new-connection path, add a connection with a very long name, held in a NomeLongo constant. The test then asserts that an error message about the name appears and "Dados salvos com sucesso!" does not. It also asserts that the table stays empty and that txtNome and txtSID still hold what was typed. For the edit path, create two connections, focus the second row, clear the messages, set the long name and click btnSalvar. The test asserts that LOJA05 keeps "Loja Ilheus" in the cloud and that the form still shows the long name and LOJA05.